When a user adds a new line to an order by hand and saves it without typing a name, the line is stored with an empty Nombre. Lines that come from orders carry their article's name, so these manual lines look inconsistent and are hard to identify in lists and documents. A new line saved with a blank name should take the name of its article.

Right now WinPantallaNuevo adds "Estado=Pendiente" to whatever filter it gets, so the new line starts Pendiente, and passes everything on to MyBase.WinPantallaNuevo. It returns that result without touching the record afterward. Nothing fills in Nombre, so when the user leaves it blank it stays empty. Lines from orders get the article's name, probably somewhere else in the project, which still needs a look. The simplest fix is to act after the dialog closes. I keep the base call's result, and only when it is DialogResult.OK and ValorCampo_s(CodigoNuevo, "Nombre") is empty do I write the name through Actualizar. I get that name from _core.Empresa.Articulos.DimeNombre using the line's CodArticulo. A default put in the Filtro would not work, because the article is not known until the user picks it.

I have to watch a few edge cases. A cancelled dialog must write nothing. A name the user typed must stay as it is. If the line has no article, DimeNombre probably gives back an empty string, and then the write does nothing that matters, but I should check what it returns. The result goes back to the caller unchanged. A test should save a new line with a blank name and check that Nombre equals the article's name. It should also save a line with a name filled in and check that the name does not change. Finally it should cancel the dialog and check that nothing is written.